Step 4 of factory calibration can show PASS and log "Calibration data saved to flash." when no save was made. If an earlier save, for example one from the main window, has left its command in the unit's command register, the step reads that command as its own. This happens even when the tester refuses the out-of-range scalars and the unit's calibration is erased. A save must be reported only for the save this step itself sends. I also want tests for that path and for the contactor open check: when a mistyped voltage fails and is then corrected, the check must pass with no failure message left over.

Right now the refresh judges step 4 like this. `SaveParameters` is set as soon as step 3 passes. After that, the step passes whenever PARAM_USER_CMD_REQ shows a successful write and its `Value` is SAVE_CURRENT_VALUES. None of these conditions links the register's state to anything step 4 did. If `PCLogic.SaveParameters()` ran earlier in the session, the register already holds a successful save. The step can then flip to PASS right after step 3, before the tester touches the save button. It can also pass when the tester answers "No" to the engineering override and the form erases the calibration instead.

The cause is that the check tests "some save happened at some point" rather than "the save I sent was taken". The fix belongs in the form. Step 4 gets its own flag, set only at the moment it sends the save command, and the check looks at `Requested` instead of `Value`. `Requested` is what was last asked of the register, so any command written after the save, such as the erase, stops the check from matching. I could clear the register or compare timestamps, but both need knowledge the form doesn't have. A flag owned by the step is the simplest honest signal. The old `SaveParameters` field is then no longer read. I'll leave it with a comment rather than untangle step 3 right now.

For the test, the state has to be reproduced the way it happens on the floor. Call `logic.SaveParameters()` before opening the form, run steps 1 to 3, then push I_LINE_EST_A_SCALAR to 1500 so the scalar is out of the average range. Click btnWriteFlash and answer "No", then "OK". The second prompt should be "Erasing Unit Calibration Data....". I then wait until the command register has `Requested` 300 with a successful write, and pump for a while. After that, passFailSave must not be PASS and the log must not contain the saved-to-flash line. The existing happy-path test already walks steps 1 to 3 inline. Rather than copy that block, I'll pull it into a shared static helper that takes the `Screen` and `PCData`, and use it from both tests.

While I'm in the happy path, I want to cover the open-contactor check after a mistake. The tester first types 400 instead of 480. That must raise exactly one dialog starting with "Fail Detected", and passFailMeteringCheck must read FAIL. The tester then opens again, types 480 and rechecks. This time no dialog at all should appear, and passFailForceOpen should go to PASS. The stale failure probably comes from how step 6 combines the open and close states in the refresh, so that block needs reworking alongside the save check. Asserting an empty answer list is what pins that down.

There are edge cases. The erase writes to the same register as the save, so the test must wait on `Requested` and `IsWriteSuccessful` rather than on a timer alone. The pump afterwards gives the refresh time to wrongly pass the step if the bug were still there. The earlier save must have actually completed, which is why the test asserts on its return value. A lost link is a separate risk. `runCommand` and `UnlockParameterAccess` wait on the parameter with no exit, so if the table is replaced they could hang the save path. They should capture the table and stop waiting when `data.ParamTable` changes, returning false.

In summary, the tests should pin three things. First, a leftover save from outside the step never passes step 4. Second, refusing the override erases the calibration and leaves no save report. Third, a corrected force-open check passes with no failure box.